Analyzing rune strengthening for shenwen quietly changes the player's equipped rune list: the special runes get appended to it. The analysis should still count the special runes, but it must leave the player's stored equipped runes untouched so other rune code sees the real equipped set.

Right now equipFunDataList is just a reference to runeData.EquipedRuneList. So when SpecialRune1 is present and not already in the list, Add puts it straight into the player's real equipped list in the data pool, and the same happens for any other special rune handled further down. The Contains check stops duplicates on repeated calls, but it does not undo the change. Anything else that reads EquipedRuneList, such as UI or save logic, probably then sees runes that are not actually equipped.

The fix is to work on a new List built from EquipedRuneList and keep the Contains and null checks as they are. That way the special runes are still counted once, and the shared list is never written to. I'll update the comment to say a copy is used. A test should run the analysis with SpecialRune1 set and confirm two things: EquipedRuneList keeps its count and contents afterward, and the result still includes the special rune.